Two progression bugs need fixing. Gaining more experience than the whole level table should leave the player at level 100 with the extra exp kept, not break. And the door and counter upgrade steps just before each dia-paid level currently cost nothing. They should cost gold like the steps around them.

GetUserExp loops while userExp >= expArr[userLv], subtracting and levelling each time. Nothing stops it at the end of expArr. A large enough gain pushes userLv to the last index and then reads past the end. I want the loop to stop at the last level, which is expArr.Length - 1. The leftover exp stays in userExp rather than being clamped or thrown away, so nothing earned is lost. The test grants main.expArr.Sum() on top of the existing progress and expects UserLv to be 100.

In SalesManager, doorTableUpgradeRate and counterUpgradeRate hold 0 at indices 7, 12, 17 and 22. The comment claims those are gem steps, but the step from level 7 is actually bought with gold. With the zero rate it comes out free. The gem steps are at indices 8, 13, 18 and 23, and those entries are never used.

I'll fill each zero with the midpoint of its two neighbours in both tables, so door 7 becomes 4.295 and counter 7 becomes 2.145. I'll also correct the comment to point at the entries that really go unread. A test sets the door to level 7 and adds 42950 gold, which is 10000 × 4.295. It then upgrades and checks that the level is 8 and the gold text reads "299", which pins the new cost.